Deleting a project category, priority, status or expense category does not work reliably. These deletes put the item into the query string instead of naming the row to delete. The row can stay in the database after the user deletes it, and the call may not report that one row was removed. Each of these deletes should remove exactly the row the user picked and return 1. Afterwards that row should no longer appear when the list is reloaded.

In the priority repository, DeletePriorite sends a GET to api/Priorite/DeletePriorite and builds the query string by interpolating item directly. That calls the object's ToString(), so the server receives whatever ToString returns, not the IdPriorite, and the value is not URL-encoded. Unless ToString is overridden, that string probably never matches a stored row, so nothing is deleted. The statut, categorie projet and categorie depense repositories probably build their delete calls the same way, and I still need to check each of them.

I'll make the query string carry the record's id, wrapped in Uri.EscapeDataString. An id with reserved characters then arrives intact. The code hints at another route: post a JSON body the way AddPriorite does. That would mean changing the server endpoint, which expects a GET with an item parameter. Sending the id matches what the endpoint already reads and keeps the change on the client.

The test should create one of each of the four kinds with a fresh id from ManagerHelper.GenereId() and a realistic description. It stores each one through its repository, then deletes each and asserts a result of 1. That result is the row count, so it confirms the named row was actually matched. For project categories and expense categories, I'll also reload the full list and check the id is gone. That catches a delete that reports success without removing anything. The test file will need System.Threading.Tasks for the Task.Run(...).Wait() calls around the adds.